The helper methods in this codebase have inconsistent, wordy names, such as EnumerateKeys and GetValue on DictionaryHelper and GetLatin1Bytes on StringHelper. They should follow one short naming scheme so callers read uniformly and the helpers are easier to find and use.

This file uses DictionaryHelper in the timeout loop of WaitForTimeout. When Address() is positive, it walks the keys of the dictionary returned by OpenRecordFile. For each connection id it looks up the MllpServerConnection, and if GetLocalPath() is positive and the current Unix time in milliseconds has passed it, the connection is treated as timed out. The logic is fine. The problem is that the helper names are part of a project-wide rename. EnumerateKeys becomes GetKeys and GetValue becomes Get, in line with the other renames: RunningThread becomes CurrentThread, NotifyAll becomes Commit, TimedWait becomes Wait, and GetLatin1Bytes becomes GetBytes.

I only swap the call names and keep the casts, the non-positive-deadline guard and the comparison exactly as they are, so behaviour should not change. Every other caller of the old names has to move at the same time, or the build breaks. That probably covers more files than the ones I have open. The existing timeout tests should still pass without changes. It is worth adding a check that a connection with a deadline of zero is never treated as expired.